The data-access method getListartrprestamoper_det still wraps its SqlConnection and SqlCommand in nested using blocks. This leaves an extra level of indentation and a lone closing brace before the return. It should match the flatter style now used across the NoTransaccional classes, with no change in behaviour.

Today getListartrprestamoper_det declares listaret as null. It then opens a using block for the SqlConnection, stacks a second using for the SqlCommand, and calls fCN.Open() inside. The block closes just before return listaret. The method body inside was never indented to match the braces, so the structure reads badly. Sibling data-access methods are moving to C# 8 using declarations, and this one should follow.

I'll declare the connection with a using declaration and open it. Then I'll declare the command the same way, move the listaret declaration after it the way the trimportacion_det method does, and drop the trailing brace. Disposal now happens at method exit rather than before the return. Since the return only hands back the already-built list, nothing observable changes. Command and connection still dispose in reverse order. The project's language version has to allow using declarations; the other methods already rely on it. Any existing test of this method should pass unchanged: it returns null when nothing is read, and a list otherwise.